Bulk inserting Nngu entities through the SQL client provider writes to the wrong table, because the destination is named without its schema and the real table lives under PMIS. The SqlBulkCopy object is also never closed after the insert. On top of that, the database cache shared across the app domain is read and changed by several provider instances with no coordination, so concurrent callers can corrupt it or build duplicate entries. Bulk insert should target PMIS.nngu and release its resources. Cache access should hold up under concurrent use.

Today GetDatabase fetches a Hashtable stored under "netTiersDatabaseCache" in app-domain data, creates it if it is missing, and then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache fetches the same table and clears it. Nothing orders these steps. Two threads can both see the cache as null and each store their own table. One thread can also write into the Hashtable while another is reading it or clearing it. The comments say the key is shared with other providers, so per-instance locking would not help. I'm locking on AppDomain.CurrentDomain, an object every provider in the app domain can reach. Both methods take the lock around their whole body: the lazy creation, the lookup and insert, and the clear. Other providers that touch this key should probably lock on the same object, and I still need to look at them.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot reach it. Only the DataTable is disposed there. I'm moving the declaration above the try and closing bulkCopy in finally when it is not null. The null check matters because an exception can be thrown before either constructor branch runs. Closing it releases the connection it opened itself when there is no open transaction. I'm also changing DestinationTableName from the bare "nngu" to "PMIS.nngu", because a bare name resolves against the connection's default schema, not PMIS.

Tests should check that a bulk insert lands rows in PMIS.nngu both with and without an open TransactionManager. They should also check that GetDatabase called in parallel with the same connection string leaves a single cache and a single entry, and survives a concurrent ClearDatabaseCache.